The lookup key built from the table code and sequence number comes out wrong: the sequence part is space-padded instead of zero-padded, so "AB" with 42 yields spaces rather than "AB000042". The stored entries are keyed with zeros, so pgrp003 finds nothing.

Today AV8TgeCodChave is the trimmed AV11ParmCodTabela followed by PadL applied to StringUtil.Str of AV13ParmNroSequencia with width 6. Str already returns a six-character string right-justified with leading spaces. PadL only pads when the text is shorter than 6, so the "0" fill never happens and the key keeps embedded spaces. That does not match the zero-padded keys the comments describe, so the call to pgrp003 probably returns no content for ordinary sequence numbers.

The smallest fix is to trim the Str result before padding. The digits then get left-filled with "0" to six characters, and the Str call and the PadL width stay as they are. I could build the digits another way, but trimming keeps the expression recognisable and matches the sibling procedures that build the same key, which need the identical change. I am not sure what Str yields for values wider than six digits, so I leave that case alone.

A test should pin "AB" with 42 giving "AB000042", 0 giving "000000", and a full six-digit sequence staying unchanged.